Horizontal alignment can only be set on vertical blocks today, but other blocks, such as horizontal blocks and page controls, need it as well for layout. A page control also needs a way to hide its tab headers, and a plain method for changing the selected tab.

Right now `HAlign` is a property that only `VBlock` has, so nothing that handles a general `Block` can read or set it. Layout code has to special-case `VBlock`, and `HBlock` and `PageControl` have no alignment at all. The simplest fix is to move `HAlign` up into `Block` next to `Caption`, which leaves `VBlock` an empty subclass. Existing uses on `VBlock` still compile, because the property keeps its name and type. I'd rather do that than copy the property into each subclass, since copies would drift apart. Whatever reads `HAlign` when building the layout probably needs to be checked so it also applies the value for non-vertical blocks.

For `PageControl` I'm adding `ShowTabHeader`, which defaults to true so existing pages look the same. I'm also adding `SetSelectedTabIndex`, which just sets `SelectedTabIndex`. That gives callers a method form, and any logic in the setter still runs. The rendering code that draws the tab headers still has to honour `ShowTabHeader`. Tests should check three things: `HAlign` round-trips on `HBlock` and `PageControl`, `ShowTabHeader` is true by default, and `SetSelectedTabIndex` changes `SelectedTabIndex` the same way the setter does.